The test fixture shared by the server tests cannot yet support tests of the desktop client. The client looks for its server in a settings file next to its executable, so in a test run it does not connect to the locally started server. Tests also have no way to see or dismiss the message boxes the client shows, or to find the client's open windows. I want client screens to be testable against the local server, with their messages checkable.

The fixture already sets environment variables, writes the registry Path, registers the remoting channel on Port and runs every form on one WinForms thread through Ui. None of that reaches the client's settings. The client reads its server from AppSetting.xml beside its own exe, so I will write that file in the fixture's setup, before Register. I will place it in the directory of typeof(ZenviNex.BranonorMainForm).Assembly.Location, with a serverSetting for a "Test Room", ServerIP 127.0.0.1 and the fixture's Port. Both the in-process forms and a client started as a separate mono process then find this machine's server. Writing it once in setup is better than having each test write it.

Message boxes are modal and block the forms' thread. So I will add MessageShownBy. It starts a WinForms Timer of 200 ms on that thread and then runs the action. The timer keeps ticking inside the box's modal loop. On each tick it looks among Application.OpenForms for a form whose type name is "MessageBoxForm", which is Mono's implementation. It reads that form's private msgbox_text, stops the timer and closes the box. When the action shows no box, the text stays null. The timer is disposed in a finally either way. Reading that field needs ServerTests.Field to search base types and public fields, so it has to change along with this.

Open<T> gives the last open form of a type, or null, so tests can reach screens that the client opens itself. Tests should pin down that a known message's text comes back, and that an action without a box gives null and does not hang.